In the BLL methods that share one SqlHelpers between two data objects for a transaction, nothing is disposed once the work finishes. The connections and helpers stay open until garbage collection. The helper and both data objects should be released on every exit, including when an exception is thrown.

Right now this method creates a SqlHelpers and passes it to a DBFront and a DBMenus. It begins the transaction, runs DBFrontInsert and DBMenusUpdataStock, and commits. The comment says outright that neither object is disposed, so whatever the helper holds is never released on the success path or on the catch path. Wrapping the body in a try/finally would work, but it adds nesting to code that already has a try/catch. I'm using C# using declarations for all three locals instead. That covers early returns and exceptions with no change to the try/catch structure. The catch still runs before disposal. Disposal comes in reverse declaration order, so the data objects are released before the shared helper.

The same pattern appears in many sibling BLL methods, including the room, bill-consume, stock-bill and open-bill ones, so they all get the same treatment. The supplier methods that create a DBMenus directly also switch to using declarations. This assumes DBFront, DBMenus and the other data classes implement IDisposable. That needs checking, as does whether disposing a data object also disposes the shared helper, which would mean a double dispose. Tests should confirm that a failure in the stock update still rolls back. They should also check that the helper is disposed after both a commit and an exception.